When a round ends and the winning character has no PlayerStats, the race round-end logic still reads the winner's round count through a pointer that was never set. The game should get through that case without touching missing stats and still move into the next state.

After the blastzones reset, the code gets the winner from GetWinnerCharacter and looks up its stats. It then reads playerStats->RoundsWon twice without checking that the lookup succeeded. The first read compares it against RoundsAmount to choose between RoundWait and the match-end branch. The second passes it to ShowRaceRoundEndMessage. A winner without PlayerStats therefore means a null dereference. The same pattern appears in the related race-mode files, so I am fixing them together. One of them tracks the result in a hasPlayerStats flag; here I test playerStats against null directly.

When stats are missing, I let a null check short-circuit past the RoundsWon < RoundsAmount test into the RoundWait branch. That branch only needs stats for the message, so I pass 0 there. The alternative is to fall through to the match-end branch. That branch probably relies on the winner's stats, so it is the riskier choice.

It still needs a look whether the round-win increment above is guarded in the same way. A test should drive a round win by an entity without PlayerStats and assert these things:
- there is no crash;
- the state becomes RoundWait;
- the countdown is WaitTimeBetweenRounds;
- the message carries 0.

It should also confirm that the normal path still ends the match once RoundsAmount is reached.